In the angular move, the speed that would finish the remaining rotation in exactly one frame is stored in a variable named currentSpeed2. That name makes it look like a second copy of currentSpeed when it is really a different quantity. It should get a name that says what it is, so the done, closed and overshoot logic reads correctly. Behaviour must stay exactly the same.

Right now the code divides the absolute remaining angle, Mathf.Abs(delta), by Time.deltaTime and stores the result in currentSpeed2. That value is used three times. It counts as one way of meeting the "done" condition when it is below currentSpeed. It sets hasClosed on the same comparison. And the smaller of it and currentSpeed limits the step, so the piece never overshoots targetAngle. The comment above it already explains its role. The trouble is the "2" suffix, which suggests a duplicate or an earlier value of currentSpeed. I'll rename it compareSpeed because its only job is to be compared with, and capped against, currentSpeed.

This is a pure rename in a method-local variable, so all three uses must change together and nothing outside the method is affected. The expressions, the order of the checks and the division by Time.deltaTime all stay as they are. That includes the case where Time.deltaTime is zero, which is out of scope here. A test that fixes the frame time should confirm that hasDone, hasClosed and the resulting angles.z are unchanged. The same kind of unclear-name cleanup is happening in other files at the same time.